Several behaviours of the app either don't hold or aren't pinned down. The minimum-version check seems to run only on the cold-start splash, and it is slow enough that tests need a long custom wait just to get past it. A user who resumes the app, or goes to add an account, on an outdated version should also be stopped. When settings are cleared and the user sets the app up again, the device should be registered again on sign-in. Starting the app should need no special wait. Cover these, plus revoked credentials, pupil-less sign-in, biometric fallback, PIN/password rules and push alerts, with tests.

Today the test base class has a protected Start() that calls Phone.Start() and then waits up to 30 seconds for the screen to leave AppUpdatePage or show an alert. Its comment says a cold start can outlast the idle wait. Restart() and SignIn() both go through it, and so do the individual tests. That helper is a workaround: the splash's version check is slow, or runs outside what the idle wait tracks. I want the app to settle within a normal Phone.Start(). Then the helper goes away, and every caller, including Restart() and SignIn(), calls Phone.Start() directly. Whatever makes the splash check settle in time lives in other files, and I still need to confirm it there.

I don't want the version check to live only on the splash. A user can keep the app in the background past the point where their version is allowed. So the check has to fire when the app resumes, and again when the user tries to add an account. I'd rather test the outcome than the place it happens. The test signs in, raises State.MinimumAppVersion to "99.0", sleeps the phone, and expects Constant.MINIMUM_APP_VERSION_MESSAGE on Resume(). Answering "OK" should log "device: open store". After that, tapping #btnAddAccount under Accounts has to show the same message, which proves the block stays in force after the first dismissal.

ClearSettings() currently wipes every app setting, and the push DeviceToken goes with it. The platform's push service writes that token, and probably doesn't write it again just because the app cleared its own settings. So after a reset the app has no token to register with. I'll save DeviceToken before AppSettings.Clear() and put it back afterwards, with a comment saying why. The test that comes back to "Generate PIN" used to stop once AddAccountPage appeared. Now it goes on: it enters the PIN twice, signs in as Mark, reaches the dashboard, and waits up to 10 seconds for Devices().Count to reach 1. That pins down that registration happens again and is not duplicated.

The remaining gaps are behaviours that should already hold but have no tests, so I'll describe each by what the user sees. For revoked credentials, I change Mark's PasswordHash, clear State.Tokens and restart. The PIN unlock should then show Constant.INVALID_CREDENTIALS, and signing in with the new password should reach the dashboard. A contact with no pupils should get Constant.NO_STUDENTS_ASSIGNED. For biometrics, if the sensor is available but CrossFingerprint.NextResult is false, the device log should show a fingerprint prompt and the app should land on FirstPinPage, where the PIN still works. The finally block resets the static fingerprint flags so other tests aren't affected.

For PIN and password rules, I check that the new PIN must differ from the current one, that non-digits are filtered out ("1.2-" becomes 12 in #RealEntry), that a mismatched confirmation is refused, and that after the change the old PIN fails with "Please enter correct PIN" while the new one opens the dashboard. On the password side, "valley!2025" should be refused with "Password must have 8 or more characters" and mismatched confirmations with "Passwords do not match". The stored hash must stay equal to the original, so a refused update writes nothing.

For push alerts, an ANNOUNCEMENT payload in the foreground should show "There is a new announcement", and a HOMEWORK payload should show no alert. Opening an ANNOUNCEMENT notification through Platform.OpenNotification on the main loop should end on DashboardAttendancePage. I'd like that mapping checked, though whether it is the intended target still needs a look.